The game still targets the old XNA sprite and texture APIs and no longer builds against the XNA 4.0 framework we are moving to. The sprite batch calls use blend and save-state options that no longer exist, and the gameplay code refers to the player's states through a nested enum naming scheme that the updated Player type no longer provides. The game should compile and run on XNA 4.0, and driving, crashing, getting up, dying and reaching the end of the course should all behave exactly as they do today.

The gameplay screen's Update reads the player state in several places. It reads steering input only while the player is in DriveState. It marks the course Complete once pos.Z reaches COURSE_MAX_Z, but only while driving. The camera follows only in that state. A switch then advances the animations: CrashState goes to ToDriveState, which goes back to DriveState and sets noCollision; ToCryState goes to CryState, which forces GameOver every frame. The collision code sends a driving player to ToCryState when health drops below zero and to CrashState otherwise. Draw culls course objects only while driving, and the reset code puts the player back into DriveState. Every one of these goes through Player.PlayerState.

The rename follows from the Player type, which now names its states STATE_MOVING, STATE_FALLING, STATE_GETTINGUP, STATE_DYING and STATE_DEAD, so every use here has to follow. The mapping is one-to-one. Drive becomes moving, Crash becomes falling, ToDrive becomes getting up, ToCry becomes dying and Cry becomes dead. I keep each comparison, assignment and case label in the same place with the same meaning, so the state machine does not change. I could keep a local alias for the old enum, but that keeps two vocabularies for one concept. Renaming straight through is easier to read, and the compiler points out any use I miss. I also update the comment on the terminal state so it names the state it describes.

The other half is the XNA 4.0 sprite batch. SpriteBlendMode and SaveStateMode are gone, and Begin now takes a sort mode followed by a BlendState. Deferred sorting with AlphaBlend is the direct equivalent of what Draw asks for now, so the sky, the snow and the sprites should composite the same way. One behavioural difference needs thought. SaveState used to restore the device state after End, and 4.0 has no such option. If anything after the sprite pass depends on render states being left untouched, that code now has to set its own state. I think the screens draw only sprites, but that still needs a look. The same Begin change is needed wherever sprite batches are opened, including the error screen and the menu.

Beyond this file, the webcam texture code uses the old Texture2D constructor with a level count and TextureUsage. That becomes the 4.0 form with a mipmap flag set to false and SurfaceFormat.Color. SetData loses its SetDataOptions.Discard argument, which 4.0 no longer accepts on textures. One file's GamerServices using has to go as well, since that namespace is not part of the 4.0 setup we target.

A subtle edge case is the switch. Case labels need compile-time constants, so the new STATE_* members have to be const, not static readonly fields. If they are not, the switch will not compile, and it is worth confirming on the Player side. The COURSE_MAX_Z check also has to stay gated on the moving state, so that coasting past the line while falling or dying does not complete the course.

A test should pin down the transitions. A collision while moving, with no noCollision grace, should go to falling when health stays at zero or above. It should go to dying, with health clamped to zero, when health drops below zero. Finishing the fall animation should lead to getting up. Finishing getting up should lead back to moving with noCollision set, and finishing dying should lead to dead, which then gives GameOver. Reaching the course end only while moving should give Complete. A quick visual check should confirm that the sky, the snow and the menu still draw with alpha blending under the new Begin calls.